The DXF import's text entity code no longer builds against the current AcadTextSwitch class. It still uses the old names for the switch's start index, end index, attribute string and the static decimal separator, and those names no longer match what the class exposes. The import plug-in has to compile again, with text switches parsed, positioned and applied exactly as before. That means the same index offsets, the same "first font switch sets the base font" rule, and the same culture-based decimal separator, so that imported DXF text looks the same as it does today.

Today the text entity sets AcadTextSwitch.DecimalSeparator from the UI culture in its constructor. While splitting the message it builds switches and fills in InsertionIndex, EndIndex and Attributes. It fills an EndIndex below zero with the last character of the part, and it passes the first font switch's Attributes to ParseSwitchAttributes. When it joins the parts, it shifts InsertionIndex and EndIndex by the length of the formatted string so far. The AcadTextSwitch members are probably now named indexStart, indexEnd, str and a static decimalSeparator, so every one of these references breaks. I map them one to one: InsertionIndex becomes indexStart, EndIndex becomes indexEnd, Attributes becomes str, and DecimalSeparator becomes decimalSeparator.

I could put the old property names back on AcadTextSwitch as aliases. That would give the class two names for every member, and they would drift apart. I would rather keep the single set of names and update the callers. The compound assignments still work if the new members are plain fields or settable properties. The negative-end sentinel keeps its meaning, because the check stays at indexEnd < 0. The static separator is still set on each construction, so it still affects every switch parsed afterwards, in any instance, just as the comment warns. The substring for str still keeps the leading backslash and drops the ";".

Other code that touches AcadTextSwitch probably needs the same renames and still needs a look. Elsewhere in the project there is a related build fix: in the fence properties, Path.Combine becomes System.IO.Path.Combine, which suggests a Path name clash. A test should import an MText that has several parts and switches. It should check that start and end indices are offset into the joined string, that a switch with no end reaches the end of its part, that only the first font switch sets the base font, and that the decimal separator follows the current culture.